Several lazily loaded navigation properties on our service models crash when the related record can't be found. For example, the vehicle license fee link and the attachment type link on a vehicle license fee attachment throw an index-out-of-range error if the lookup returns no rows. A missing related row should give back an empty (null) reference, so the calling page or API doesn't blow up.

The getters for VehicleLicenseFeeVehicleLicenseFeeFK and VehicleLicenseFeeAttachmentTypeAttachmentType run a query through the DTO helper and take Result[0]. When the referenced EntryID has no row, perhaps because it was deleted or never existed, indexing the empty result throws instead of returning nothing. The same pattern recurs across many model files, including the customer, currency, bank account, births, divorce, affidavit and court filing lookups, so I'm fixing it the same way everywhere. I'll use FirstOrDefault on the result, which returns null for an empty list and the first item otherwise. Wrapping each getter in a count check or a try/catch would also work, but FirstOrDefault keeps each line a one-for-one swap and reads the same in every generated-style getter.

Files that don't already import System.Linq need that using added. I should check whether this file already has it. One side effect is that a null result leaves the backing field null, so the query runs again on the next access. That is probably acceptable for now. Callers that dereference these properties may now hit a null reference instead of an index error, and that still needs a look. A test should pin down that a missing FK row gives null and an existing row still comes back.